Rendering a composition leaks GDI resources. The background fill and the text overlay each create a solid brush that is never released. The pattern image loaded from PatternFile is never released either, so the pattern file also stays locked on disk after the render. Repeated refreshes slowly exhaust GDI handles. Every temporary drawing object used during a render should be released as soon as it has been used.

In this file, three places create disposable GDI+ objects inline and then drop them. The background case does `g.FillRectangle(new SolidBrush(this.BackColor), ...)`. The text overlay does `g2.DrawString(Text, TextFont, new SolidBrush(this.TextColor), TextStartPos)`. The pattern path passes `Image.FromFile(PatternFile)` straight into `ImageFX.FillPattern`. The existing comments already admit the brush and pattern image are never disposed. Because `Image.FromFile` keeps the file locked until disposal, the pattern file also stays locked.

I wrap each one in a `using` block scoped tightly around the single call that needs it. I leave the existing explicit `g.Dispose()` and `g2.Dispose()` calls alone rather than restructuring the Graphics handling; the goal is to stop the leaks, not to change layout.

One edge case matters. Disposing the pattern right after `FillPattern` is only correct if `FillPattern` fully consumes it and the returned bitmap does not keep a reference to the pattern image. That still needs a look in ImageFX. I also update the comments that describe the leaks so they no longer say the objects go undisposed.

A test should render a composition with a pattern file set and confirm the file can be deleted or overwritten right afterwards. Repeated renders should also show no growth in GDI handle count.